The test project no longer builds because one method in the guide tests declares the same local variable twice, so no test in the suite can run. The tests need to compile again, and the failure output should still report the player's position and the scene roots.

In this guide test, the diagnostic block reads the player's transform position and then declares `roots`. It fills `roots` from every `BoxCollider` found through `UnityEngine.Object.FindObjectsOfType`. It then declares `string roots = ""` again and fills it from the `SceneRoot` objects. C# does not allow a local to be declared twice in one scope, so the file fails to compile, and with it the whole test assembly.

I could rename one of the two variables. The `BoxCollider` dump looks like leftover debugging, though, and it would flood the message with every collider in the scene. I will remove that loop together with the first declaration and the `obj` type lookup it used. That leaves one `roots`, built from the `SceneRoot` objects, which is the useful part. I still need to check that nothing later in the method uses `obj`. The check that matters is that the test assembly builds again and this guide test runs, with its message still giving the position and the scene roots.